ReadPLCDataService has no defined set of equipment statuses that allow shift statistics to be written. We want crack rate, MTBF/MTTR, capacities and the two shifts' yield rate stored only while the equipment is running. This keeps stopped or key-stop readings from skewing the figures, and lets the service build and be tested.

UpdateAndAddDBAsync loads the EqmtBase for pubData.eqmt_id and then works out the shift figures. The statistics code probably decides whether to write crack rate, MTBF/MTTR, capacities and the yield rate by checking the reading's status against a set of allowed statuses, and that set needs a proper definition next to the method. I will add two private static readonly lists of EqmtStatus, each holding only Running: one for crack rate, MTBF/MTTR and capacities, and one for yield. A single equality test would also work, but two lists let each group gain statuses on its own without touching the write logic. I also plan to drop the HslCommunication.ModBus and SqlSugar.Extensions usings. They are probably not needed here, but I still need to confirm that nothing in this part of the class relies on them.

Stopped and KeyStop readings must leave these statistics unwritten, and Running must write them. A test should store one Running reading and check that the yield and capacity values are written. It should then store a Stopped reading and a KeyStop reading and check that the earlier values stay unchanged.